When a user sorts the alert subscriptions grid in the subscriptions dialog and then clicks OK, the delivery choices in each row can be saved to a different subscription. Each row's email, pager, dashboard and cell settings need to update the subscription shown in that row, whatever the sort order.

Today the load loop adds one grid row per AlertSubscription and keeps nothing that ties a row to its subscription. On OK, the save loop walks the grid rows by index i and reads the id from subscriptions.alertSubscriptions[i]. That works only while the grid order matches the list order. Once a user sorts by a column, row i shows a different subscription than list entry i, so the checkbox values get sent under the wrong id. I could re-find the subscription by matching the name cell, but names may not be unique. Putting the AlertSubscription in the row's Tag when it is added is cleaner, because the Tag moves with the row through any sort.

Rows.Add returns the new row's index, so I can set the Tag right after adding. The save loop then casts Tag back to AlertSubscription for the id. The cell reads stay as they are. The test should sort by name before editing "Late delivery". It should then check that every subscription on the server, not only LateDelivery, ends up with its own email, pager, dashboard and cell values.